When the fleet shown in the fleet actions panel is merged into another fleet or destroyed, the panel keeps showing its action buttons, and they stay wired to that fleet. The panel should clear itself as soon as its fleet stops existing in its empire. That way the player never sees or clicks actions for a fleet that is gone.

Right now Bind tears down the old controls, unhooking them from this.fleet when there is one, then stores the new fleet. Nothing watches whether that fleet still exists. The action controls listen to the systems around the fleet rather than the fleet itself. So when a merge or destruction removes the fleet, nothing tells the panel, and stale buttons linger until something else rebinds. The empire's DepartmentOfDefense raises FleetsCollectionChange, which is the natural signal. I subscribe to it when binding a fleet whose Empire is non-null. In the handler, a Remove whose Element is the bound fleet calls Bind(null), reusing the existing teardown path instead of duplicating it.

The subscription has to be dropped at the top of each rebind, or the panel would pile up handlers across empires and react to the wrong one. Bind(null) from inside the handler unsubscribes during the event raise. That is probably fine for a C# multicast delegate, since the invocation list is already captured, but it is worth checking. Add and Refresh events are ignored. A test should check three things: removing the bound fleet empties the panel, removing another fleet does not, and rebinding leaves exactly one subscription.